The Host launcher can't open frmBasicDetails at all, so neither the new-user screen nor the edit screen for an existing user can be tried or tested outside the suite. Please make "frmBasicDetails" launchable. With no argument it should open blank, ready for a new user. Given a login, it should open that user for editing, the way the suite's user list does.

The Host keeps a dictionary that maps a form name to a lambda taking Tools and the argument array. Entries like frmUserDetails already follow the pattern: read what they need from USER_MSTR by login, construct the form with its ref parameters, and ShowDialog. frmBasicDetails has two constructors. One takes only ref Tools and gives a blank new-user form. The other takes ref login, name, user id and a bool flag, and the caller then sets bEdit = true for editing. The edit case needs USER_NAME and USER_ID, so I'll look them up with one query on LOGIN_NAME.

Putting all of that inline in the lambda, the way frmUserDetails is, would make the entry hard to read. So a one-line entry picks between the two constructors by a.Length, and a small private static helper, EditUser, builds the edit form. The tests carry a matching helper, which also calls Show(). Ref arguments must be variables, so I put the name, id and flag into locals first. The flag's meaning is unclear to me; false matches how the test helper opens the form. An unknown login throws on Rows[0], just as the frmUserDetails entry does. Tests should open both modes: a blank new user, and an existing user with the name filled in and bEdit set.